In the perform-effect editor, opening an existing move effect shows the type dropdown set to the right type. The trigger-type list, value root and description for that type stay unfilled, though. Opening an effect should show its type's trigger types and description, so the effect can be edited without reselecting its type.

When PanelEditorPerformEffect loads an effect, it looks up the PerformEffectConfig for CurrentEffect.EffectType. It then sets TypeDropdown with sendCallback false. Because no callback fires, OnTypeDropdownValueChanged never runs, and that handler is what fills in the trigger types, the value root and the Comment description. The value dropdown has the same issue, and the code already handles it by calling its handler directly after setting it without notify. I'll follow that pattern and call OnTypeDropdownValueChanged((int)CurrentEffect.EffectType) right after setting the type. Letting the callback fire instead would probably bring in whatever other side effects the handler's normal path has. The direct call keeps things explicit and matches the existing code.

In the editor screen test, I add a move effect to the "changquan" skill and open it. The test then checks that TriggerTypeList is not empty and that Comment reads "目标气势清零". Last, it closes the panel and removes the effect, so the later checks and the job-error assertion see the same state as before.